The scheduler refers to recurrence frequencies under inconsistent names: some code uses interval-style names such as Minutes or Days, while other code uses Weekly or Monthly. The frequencies should have one uniform set of names that match the FREQ keywords of iCalendar RRULE (MINUTELY, HOURLY, DAILY, WEEKLY, MONTHLY). This keeps recurrence rules predictable and easy to map to and from that format.

Right now, in this switch, `recurrence.Frequency` is matched against `ScheduleFrequency.Minutes`, `Days`, `Hours`, `Weeks` and `Months`. Each case sets `PreserveHourOfDayAcrossDaylightSavings(true)` and an interval of `recurrence.Interval ?? 1`. The rule-expansion and RRULE-string code elsewhere matches on `Weekly` and `Monthly`, and it already builds `;BYDAY=` and `;BYMONTHDAY=` fragments. So the enum is really describing RRULE frequencies. I am renaming its members to the RRULE keywords so that every call site uses one vocabulary, and the names probably line up directly with a `FREQ=` value. Whether anything emits or parses FREQ from the enum's name still needs a look. The other option is to keep the old names and add a separate mapping table, but that leaves two vocabularies to keep in sync.

Only the case labels change here. The builder calls and the `?? 1` default stay exactly as they are. I also have to update the enum definition and every other reference to it. I need to check how frequencies are persisted: if they are stored by name, old data will no longer bind, and if they are stored by integer, the member order has to stay the same. Tests should check that each frequency picks the right interval method, that Interval defaults to 1, and that the WEEKLY and MONTHLY rule strings keep their BYDAY and BYMONTHDAY parts.